On multi-monitor setups, the extension method that keeps a control on screen misbehaves when the combined desktop does not start at the origin. For example, with a monitor placed left of or above the primary, windows legitimately placed there get pulled away, and windows far off to the right or bottom are not brought back correctly. Windows should be kept within the real extent of the virtual screen.

Right now FitWithinScreenBounds treats the virtual screen as running from borderMargins up to VirtualScreen.Width or Height minus borderMargins. That only matches reality when the virtual screen's top-left corner is at 0,0. With a secondary monitor to the left or above, VirtualScreen.Left or Top is negative. A control at a valid negative X then fails the X < borderMargins check and gets clamped onto the primary monitor. Using Width as the far edge is wrong as well, because the true far edge is Left + Width, which is Right. The fix is to measure against VirtualScreen.Left, Top, Right and Bottom, each inset by borderMargins. I apply this both in the out-of-bounds check and in the Math.Min/Math.Max clamp, so the two stay consistent.

Only Location is adjusted through SetBounds with BoundsSpecified.Location, so size is untouched. The check still looks only at the top-left point, not the whole control. A test should set the control at a negative coordinate inside a virtual screen with a negative Left and expect no move. It should also cover a point past Right and expect a clamp to Right minus the margin. Other callers probably need a look too.